Several door screens pass raw numbers for colours (0, 14 and similar) and spell out a long literal string as the allowed-character set for a two-character input box. These are hard to read and easy to get wrong. Name the colours and the character set so the intent is obvious at a glance, with no change in behaviour.

The menu input loop calls Door.TextBox with a hand-typed string of every keyboard character, including escaped quotes and a backslash, as the allowed set, and with a length of 2. SixelSupport sets the background with TextBackground(0) and colours with TextColor(14) and TextColor(0). The comment there relies on colour 0 matching the black background so the terminal's echoed reply stays hidden, and a bare 0 hides that link. I'm switching these to Door.Black and Door.Yellow, and replacing the literal with CharacterMask.All, which the chat screen already passes to TextBox.

I need to confirm that CharacterMask.All covers at least the same characters as the old literal, including the space and the quote characters, so no key that worked before is rejected now. The TextBox lengths and the final 14 stay as they are. Other screens have the same bare numbers and need the same update, though I'll leave values such as 11 and 13 that may have no named colour. A test should check that the constants map to 0 and 14 and that every character in the old set is still accepted.